When the Bluetooth LE host fails partway through starting, the D-Bus system connection it opened is left open. Possible failure points include connecting, finding or powering the adapter, registering the GATT objects or application, and registering the advertisement. Each failed start attempt leaks a connection, and any objects already exported on it stay alive. Repeated retries pile these up. On any failure during startup, the partially built connection should be torn down and the original error should still reach the caller. Also, the keepalive timer should be set up together with the rest of the started state, under the same lock.

The start method builds a `Connection` to the system bus and then runs a long series of awaited steps. It connects, locates the adapter with `FindAdapterAsync`, makes sure it is powered, and builds a `GattApplication` with one service and three characteristics (session, input, feedback). It registers each of these as D-Bus objects, registers the application with the adapter's `IGattManager1`, and registers an advertisement through `RegisterAdvertisementWithFallbackAsync`. Only at the end does it store the connection and the other state into fields under `_gate`. If any of those awaits throws, the local `conn` is never stored anywhere and never disposed. Nothing can clean it up later, because the stop path probably only knows about `_connection`.

The fix is to wrap everything after creating the connection in a try block. A bare catch disposes `conn` and rethrows with `throw;`, which keeps the original exception and stack trace for the caller. Disposing the connection should also drop the exported objects that `RegisterObjectAsync` put on it. BlueZ probably drops the application and advertisement registrations when the owning bus client goes away, though I haven't confirmed that here. I'd rather not undo each step in reverse order by hand. That would mean tracking how far startup got and calling unregister on the GATT manager and advertising manager, which may fail in turn. Disposing the single owning resource covers every failure point with one line.

I'm choosing a catch-and-rethrow over a `using` or `finally`. On success, ownership of `conn` moves to `_connection` and it must stay open, so disposal must happen only on the failure path.

The keepalive timer currently gets created after the lock is released. I'm moving its disposal and re-creation inside the `lock (_gate)` block next to `_started = true`. That way a concurrent stop, which presumably takes the same lock, cannot see `_started` set without the timer, or race the timer replacement. It also puts timer creation inside the try. In principle, if something after the field assignments threw, the catch would dispose a connection already stored in `_connection`. Assignments and `new Timer` essentially cannot throw, though, and `new ClientPipe(SendNotify)` should be checked to confirm it is trivial. I'll leave that as is.

One edge case is a failure in `ConnectAsync` itself. Disposing a connection that never connected should be harmless, but it's worth checking that Tmds.DBus's `Dispose` tolerates that state. Another is that `_getPassword` is assigned before the try and stays set after a failed start. That is unchanged and fine, since the next start overwrites it. The fields are never touched on failure, so a later start or stop sees a clean "not started" state. No other files need changes.

For tests, the key behaviour to pin down is that when any step after connection creation throws, the exception type and message reach the caller unchanged, the connection gets disposed, and `_started` remains false. A follow-up start attempt should still be able to succeed. On the success path, the connection must not be disposed, and the keepalive timer should be running right after start returns. Real BlueZ is hard to fake, so this is probably best covered by an integration test that makes the advertising or GATT registration fail, for example by using an adapter path that doesn't exist.